The touch-on-the-button scenario is covered twice. Once in the resource-loader test file, which needs an Android.Views import only for this, and once in the dedicated button tests. Keep a single button test that checks both a miss and a hit.

This test file holds a test named TouchOnTheButtonRunsItsActionAndATouchElsewhereDoesNot. It starts a GameHost and adds a button loaded at 640 by 320. It sends a down/up touch at 100,100 and expects no press, then a down/up at 700,380 and expects one. The button test file already has ButtonRunsOnceForAPressReleasedOverIt, which builds the same button and sends the same down/up at 700,380. The only part not covered elsewhere is the touch that misses. That check belongs with the other button tests, not next to the resource-loader assertions.

So I'm moving the miss check into the button test. It goes right after the first Frame and before the hit, and I'm renaming that test to ButtonRunsOnceForATouchDownAndUpOverIt. Then I'm deleting the duplicate here. MotionEventActions was the only thing in this file that used Android.Views, so the using directive goes too. The remaining loader assertions stay untouched. The merged test has to pin down that zero presses follow the miss and exactly one follows the hit.